The switch voltage read from the motion controller loses its fractional part, so 48.5 V shows up as 48 V. That value is later scaled back by 1000 when a program is loaded, so the stored voltage ends up wrong too. The full reading, fraction included, should be kept.

Right now I read object 0x2101 sub 0x02, convert it with DataConverter.getNumericValueU32, and divide by the integer 1000. That division is integer division, so the remainder is thrown away before the result ever reaches SWVoltage. A raw 48500 turns into 48. LoadProgram later multiplies SWVoltage by 1000, which gives 48000 instead of 48500. The round trip silently drops up to 999 of the raw units.

The fix is to divide by the double literal 1000.0 so the division happens in floating point. I keep the same scale instead of changing SWVoltage's units, because LoadProgram still relies on multiplying by 1000. SWVoltage is probably already a double, since the old comment says the value becomes a double, but I should confirm that. I also need to check how LoadProgram turns the product back into an integer. Floating-point error could turn a value like 48001 into 48000.999..., and a plain cast would truncate that. A test should check that 48500 reads as 48.5 and goes back to exactly 48500. It should also check values like 48001 and 0.